The row-to-bean mapping code reads each column with a static-call form such as `(long)ObjeDonustur.KentDbLong(dt.Rows[i]["ID"])`. Some sibling classes already call the same helpers as extension methods, with leftover casts. So the same job is written in different ways, and every line carries a cast that adds nothing. The mapping blocks are long and are often copied to new beans, so the noise spreads. I want these mappings, here and in the related classes, in one short, uniform style. Every column must still load exactly the same value and be marked as changed as before.

The method fills `returnBean` from a row of `dt`. For each column it calls a helper on `ObjeDonustur` in static form (`KentDbLong`, `KentDbString` or `KentDbDate`). It casts the result to `long`, `string` or `DateTime?`, assigns it to the matching property, and passes the assignment to `SetDegisenler` so the column is recorded as changed. `LOGO` and `IMZALOGO` are different. They are BLOBs, checked with `Convert.IsDBNull` and cast to `byte[]` directly, with an explicit `null` branch. Those two do not use the helpers, and I am leaving them as they are.

The sibling classes already write `dt.Rows[i]["ID"].KentDbLong()`. So these helpers can be called as extension methods on the cell value. Calling one in static form or extension form is the same call to the same method. Only the spelling differs. The casts look like leftovers. The properties they feed are `long`, `string` and `DateTime?`, and the helpers probably already return exactly those types. I still need to check the signatures in `ObjeDonustur` before I trust that.

I considered keeping the static form and only dropping the casts. The code base has clearly settled on the extension form elsewhere, though. Doing both at once leaves every mapping line in the project reading the same way. I also considered a reflection-based or generic mapper to replace these hand-written blocks. That would change how `SetDegisenler` is fed and how NULLs are handled. It is far more risk than a cleanup like this justifies.

The main thing to guard is that behaviour does not move. NULL handling stays with the helpers, so empty audit dates and empty numeric columns behave as before. If a helper actually returned `object` or a nullable long, assigning it to a `long` property would fail to compile. So a wrong assumption about return types shows up at build time, not at run time. Overload choice for `SetDegisenler` is also safe. The argument is the assignment expression, and its type is the property's type, not the helper's return type. Dropping the cast therefore cannot send a value to a different overload. Column names must stay exactly as they are, including the odd ones such as `PTTKEPSIFRE` feeding `PttKepSifer` and `FAXS` feeding `Faks`. This is a style cleanup, not a rename.

The same pattern goes through the related loaders. Some already use the extension form but still cast, including the `OkuId(...)` argument and the `nLong = ... = (long)...` chains. The same goes for the `(Dictionary<string, object>)` cast on `DjaUstVeriKolonVeri` when it is passed to `UstVeriYazINSERT` and `UstVeriYazUPDATE`. That one is only redundant if the property is already declared as that dictionary type, so I should confirm that. The rest of the project probably has more blocks written this way, and a search for `ObjeDonustur.KentDb` should find them.

A test should load a row that has values in every column and check that each property holds the expected value. It should also load a row with NULLs in the numeric, string, date and BLOB columns and check that the results match what the helpers produced before. Finally, it should confirm that the set of columns recorded through `SetDegisenler` is unchanged. `GetUpdate` builds its SET list from that set, so the UPDATE text it produces should stay the same too.